Every caller of a parameter's field mapping has to cast the result to FieldMap before passing it to getField. Label-quantity, application-parameter and extension lookups need similar casts. These casts clutter the label and order code and would hide a wrong type until run time. Callers should receive correctly typed values directly.

Here, both the custType branch and the Customer/Vendor branch call getField((FieldMap)qParm.mapClassification()) before writing into orderRow. The same pattern repeats across the other Quick classes and the label forms. Those forms also cast companyParm.LabelQuantity to ParmletValue, ApplicationParm to DALROTIXParmUser, and DataExt entries to QBaseObject to reach FullName. The cause is probably that mapClassification and these properties are declared with broader types than the values they actually return.

I want the declarations to carry the real types, and I want every call site to drop the cast at the same time. Adding getField overloads would only hide the problem. Once the casts are gone, the compiler checks each caller, so a mismatch shows up as a build error instead of an InvalidCastException. Behaviour in this file should not change: the same Value is written raw and through DALROTIXConvert.Double. A test should confirm that orderRow still gets identical text and numeric values for both branches.